Pending-count badges in the Android app (the notification bell badge on the toolbar and the menu toggle badge) are never refreshed from the server while the app is open, so users see stale or missing counts until something else updates them. Fetch the pending counts when the main activity starts, then again periodically at the configured badge sync period for as long as the app runs.

The partial MainActivity file already handles the bell badge and the menu badge. The menu badge setter writes PreferencesService.MenuBadge, using Math.Max with 1 when showing and 0 when hiding, then asks the Forms main page renderer to relayout. Nothing feeds these badges with server data, though. The Core project now has a BadgeViewModel implementing ISyncViewModel, whose FetchData calls RestDataService.Get with ExpenseRestRequest and GetBadgeResponse against Config.EndpointBadge on Config.UrlEdg. The Droid side also has a BadgeObtentionService under Services.Child that takes a sync view model and exposes Process(Context). I still need to confirm how Process applies the response to the badges. I'll add a StartBadgeSync method that builds one service instance, calls Process once right away, and then registers Device.StartTimer for Config.BadgeSyncPeriod seconds, returning true so the timer repeats. Using the Forms timer ties the job to the running app. That matches the intent of "while the app runs" better than a background scheduler.

StartBadgeSync goes in the startup branch of OnCreate, after RequestPermissions and ProcessFile, so it runs only on that path. If the activity is recreated, another timer probably starts, and I should keep that in mind. A test should check that one fetch happens immediately, that fetches repeat at the configured period, and that the badge values follow the server counts.